In the task pickers, tasks that are already linked as predecessors or successors should show as ticked when the picker opens, and the user should always be able to untick them. Today they only get ticked once their row is drawn. A linked task inside a collapsed branch, or scrolled out of view, is not ticked until it appears, so what the picker reports can differ from what is really linked. The checkbox cells also keep a row number that goes stale once views are reused. The pickers should show existing links correctly however the tree is browsed.

The delegate currently ticks linked tasks while building cells. When `AlreadyContainsPredecessor` or `AlreadyContainsSuccessor` is true, it enables the checkbox, makes the label editable, and sets `node.Checked = true`. It does that the first time a node passes through `m_linkedSeeded`, a `HashSet<TaskNode>` the delegate keeps so it doesn't re-tick a node the user has since cleared. So a node's starting state depends on whether its row was ever drawn. Nodes that were never shown stay unticked, and the set is extra state to keep in step with the tree. The starting checked state belongs to the node, set once when the node is created from the task's existing links, not seeded lazily during view creation. I'm dropping the set and the seeding, keeping the enable and editable logic, and rewording the comment to say `TaskNode` now starts linked tasks checked. The `TaskNode` construction still has to be changed so that this comment is true.

The checkbox `Tag = outlineView.RowForItem(item)` assignment only runs when a view is first made. Recycled views keep the old value, and the comments already say the click handlers find the row from the view instead. The tag is dead and misleading, so I'm removing it here and from the two other pickers that copy the pattern, along with the comments that explain it.

A test should open a picker with linked tasks under collapsed parents and check that those nodes are already checked before anything is expanded. It should also check that unticking a linked task and then scrolling or collapsing and expanding its branch leaves it unticked, and that linked rows stay enabled while their label is editable.